The game scene manager has a couple of readability problems that make it harder to maintain. The left and right control release handlers (L2 and R2) reset their button image colour through an explicit 255/255.0f arithmetic expression, which obscures that the result is plain opaque white. The coroutine that ends the turbo boost after a short delay has a cryptic name, de, that says nothing about its purpose. I want these tidied so their intent is obvious at a glance, with gameplay behaviour unchanged.

Right now L2 sets `left` to false and R2 sets `right` to false. Each then resets the colour of its control image, the first child of `inGameUI`'s second or first child, to `new Color(255/255.0f, 255/255.0f, 255/255.0f, 1.0f)`, and then tweens the scale back. That expression comes out to (1, 1, 1, 1). Unity already provides exactly that value as `Color.white`, so the arithmetic only adds noise and a chance of typos if someone later edits one channel. Replacing it with `Color.white` gives an identical runtime colour and states the intent clearly. I am leaving the iTween scale values as they are, including their differing magnitudes, because this is a naming cleanup and not a behaviour change.

The boost routine starts a coroutine called `de`. It waits 0.5 seconds and then sets `right` back to false, and the body may do more after that. The name gives no hint of any of this. Renaming it to `EndBoost` describes what it does. It is private and started through a direct method call, `StartCoroutine(de())`, not by a string name, so the compiler catches every reference. The only call site needing an update is in the boost method. Still, I should search the project for a string-based `StartCoroutine("de")` or `StopCoroutine("de")` to be sure, because those would silently break after the rename.

No logic changes, so no new test is really needed beyond confirming compilation. A quick play check that the buttons return to white after release and that the boost still cuts off after half a second would confirm nothing regressed.